In the stock data provider, the two lookup methods `Get(int cikkid, int raktar)` and `GetEgyedi(int cikkid, int raktar, string gyariszam)` store their query result in a local called `ev`. That name says nothing about what is held: a stock row in one case and a serial-numbered stock row in the other. It makes the methods harder to read and maintain. The locals should be named after the entity they hold, and behaviour must stay exactly as it is.

Both methods run an `AsNoTracking().FirstOrDefault` query. `Get` queries `t_keszlet` on `cikk_id` and `raktar_id`. `GetEgyedi` queries `t_keszletegyedi` and also matches `gyariszam`. When nothing matches, each returns a fresh default object, and `GetEgyedi` sets `mennyiseg = 0` on it. Otherwise it returns the found row. The result sits in a local named `ev`, which is unclear here and probably left over from code that dealt with a different entity. I'll rename it to `keszlet` in `Get` and to `keszletegyedi` in `GetEgyedi`, matching the table each method reads.

This is a pure rename inside each method body. Signatures, query predicates, tracking mode and the fallback objects stay exactly as they are, so no callers need to change. The other overloads, such as `Get(int cegid, int cikkid, int raktar)` and `GetEgyedi(int cikkid)`, may use the same naming and are worth a look, but I'm limiting this to these two methods. No new test is needed. Existing tests, if any cover these lookups, should still pass: found rows come back as is, and misses return a default carrying the requested keys.